The purchases view model still reports changes to TextoBusca, DataInicial and DataFinal through the old AlteredData helper, which takes property names from the Infra.AlterData `eu` constants. That helper is being retired from the base view model. These properties should raise change notifications the same way their neighbours already do, so bindings keep updating and the helper can go.

Right now the TextoBusca, DataInicial and DataFinal setters call AlteredData(this, eu.X). In the base view model, AlteredData ignores its sender and just forwards the name to notify. So it is an extra layer that drags in the Infra.AlterData import and relies on each `eu` string matching the property it stands for. The same setters already call notify(nameof(DescricaoDoPeriodo)) directly. Switching these three calls to notify(nameof(...)) makes the class consistent, lets the compiler check the names, and lets me drop the using.

Removing AlteredData from the base class will break any other view model that still calls it, so I need to search the project and convert those callers too. Whether the `eu` type has other users, and so could be deleted, still needs a look. The order of side effects stays the same. Detalhes.Search still runs on every TextoBusca change, and the preference writes still happen before the notifications. A test should set each property and check that PropertyChanged fires with exactly "TextoBusca", "DataInicial" or "DataFinal". For the two date properties it should also check that DescricaoDoPeriodo still fires.